Changing the server URL on the SocketIO component at runtime does not behave properly. The existing connection and its background socket and ping threads keep running, and if the client was connected it does not come back up against the new address. When the component shuts down, the underlying websocket is left open. Ping timeouts are measured in the wrong unit, so pings wait far too long. Subscription handlers also need to receive raw byte payloads.

When the URL setter (the method taking url1) runs, it only sets url, swaps event handlers on _ws and resets _wsConnected to false. It never stops socketThread or pingThread, and it never closes the old _ws, so the old connection and its threads linger. It also never reconnects, even when _connected says the user wanted a live connection. I want it to abort both threads if they exist and close _ws before the handlers are detached. Then, after rewiring, it should call Connect() when _connected is true. Aborting and reconnecting here, instead of waiting for the run loop to notice, keeps the switch deterministic. The shutdown path already aborts pingThread, and it should also close _ws, guarded by a null check.

In the ping loop, the elapsed time is compared to timeout with TotalSeconds. The timeout value is probably meant as milliseconds, so the loop waits about a thousand times longer than intended. I'll compare against TotalMilliseconds instead. Check and Unsubscribe take Action<System.Object>, but the handlers they deal with now take byte[]. Subscribe, the handler dictionary, and all callers elsewhere need the same signature, and that still needs a look. A test should pin down several things: a URL change closes the old socket and reconnects only when previously connected, a ping with no pong gives up after timeout milliseconds, and handlers receive byte arrays.